InstallAsService can fail silently. When the service control manager cannot be opened, or the service database is already locked by someone else, the method just returns and the caller believes the service was configured. I want these failures reported to the caller as an exception instead, and a test proving that installing a service fails while the service database is locked.

Today the service-configuration code in ComPlusInstaller opens the SCM with OpenSCManager, then locks the database with LockServiceDatabase. After each call it checks the handle with `ToInt32() <= 0` and simply returns if that check fails. So a locked database or a refused SCM connection ends the method quietly, leaving an unconfigured service and no signal. `ToInt32()` on a pointer is also a poor test; comparing against `IntPtr.Zero` is the documented failure value. I'll throw a COMException built from `Marshal.GetHRForLastWin32Error()`, which only means something if the P/Invoke declarations have `SetLastError=true`. So I add that to OpenSCManager, LockServiceDatabase, ChangeServiceConfig and ChangeServiceConfig2.

For the test, I declare my own OpenSCManager/LockServiceDatabase/UnlockServiceDatabase imports in the test class. The test takes the lock with access mask 983103 and calls InstallAsService on a freshly added application with a unique service name. The unlock sits in a finally block so a failing assertion can't leave the machine's database locked. I assert ThrowsAny<Exception> rather than COMException. On Windows it should be a COMException, but under Mono GetHRForLastWin32Error throws NotImplementedException, and the test should still pass there.